Reading job codes fails when an entry has no job values. Building the job string then throws an out-of-range error instead of producing an empty string, so the read stops. Both the single read and the bulk read need to handle empty lists cleanly.

Today both places that fill entity.JobString append each value plus ", " to a builder, then drop the trailing separator with Substring(0, builder.Length - 2). That works when at least one value was appended, as the comments show with "3, 7, " and "12, 40, ". When the loop appends nothing, the builder is empty and the length argument becomes -2, which Substring rejects. The entity is never added to CurrentJobList, and the rest of the read is cut short.

I'm clamping the length with Math.Max(0, builder.Length - 2) so an empty builder yields "". Non-empty cases keep the same result. I could instead guard with an if, or switch the loop to string.Join, but clamping is the smallest change and leaves both sites matching. The file probably already imports System, so Math is available, but I'll check. A test should pin down three cases: zero values give an empty JobString with the entity still added, and one and two values trim exactly as before.